The boss classes are hard to read because many locals and parameters have meaningless names. Examples are `a`/`b` for the attack vector and target in `attackAnimation`, `b` and `f` in the hit handler of `AlienEndboss`, and similar names in the sibling bosses. There is also a redundant `(Boo.Lang.ICallable)` cast where the tongue-hit node is built on death. Rename these to describe what they hold and drop the needless cast. Game behaviour must not change. The goal is that the boss logic can be followed and maintained without guessing what each variable means.

In `AlienEndboss`, `attackAnimation(Vector2 a, Vector2 b)` just forwards to `behaviours[0].attackAnimation`. The names tell a reader nothing, but the call site and the other bosses treat these as the attack vector and the target, so I am naming them `attackVector` and `target`. In the hit handler, `b` is the behaviour being rotated to the back of `behaviours`, so it becomes `current`. `f` is the coroutine wrapped by `DelegateCallable.FromCoroutine(stunning)`, so it becomes `stun`. The logic stays exactly as it is. The "moveToFront" guard, the replacement of `actions[0]` and the 1.01 speed multipliers are untouched.

The death branch casts the result of `Tongue.getInstance().hitEnemy(...)` to `Boo.Lang.ICallable` before passing it to `ActionNode`. I am dropping that cast to match the same edit in `AlienBeeBoss`. This only compiles if `hitEnemy`'s return type already fits an `ActionNode` constructor overload, so I still need to check that signature. If it doesn't fit, the cast stays. I am keeping this as a consistency cleanup across the bosses and not adding any helper or new overload.

The same sweep runs through `AlienBeeBoss`, `BrainBeeBoss` and `BigMouthBoss`: names like `wave`, `raging`, `returning`, `next` and `volley`, plus removing `object current = ...Current` reads that are never used. Renames are local, so the compiler is the main test. Beyond that, a quick play-through should confirm the endboss still cycles behaviours on each hit, speeds up only outside moveToFront, and still triggers the tongue hit on death.